The generated race scene gives the road one fixed segment count and no per-quality overrides. So nothing shows whether the road actually uses the settings for the player's quality preset. The scene should make those settings visible: the race should still build four segments at the player's quality.

Right now the scene builder sets `roadManager.numSegments` to 4 and leaves `overrideSettings` as an empty array. A race built from it gets four segments whether or not RoadManager ever looks at quality presets. A test counting segments would pass even if the override lookup were broken. To make that path matter, I set the default to a different value, 3, and add one `RoadManagerSettings` entry for `QualityPreset.Medium` with 4 segments. The player's quality is probably Medium in the test host; I still need to confirm that, or the count will silently fall back to the default. Four segments at that quality keeps the race's layout as it is today.

The race test should wait for the RoadManager to appear with segments. It should then assert the count is exactly 4, not just non-zero, because 3 would mean the override was ignored. A short comment in the builder should explain why the default differs from what the race really uses.